The review client project carries stale and wrong import directives across its files. Some refer to namespaces that are unused or probably no longer exist, and one treats a type as a namespace. The module should compile cleanly with only the imports it actually needs.

This file imports ALRIDEX.Accelerator.Security.Principals as if it were a namespace. It is probably a static class whose members the file calls unqualified, and a plain using directive cannot name a type. Switching to a using static import keeps those call sites unchanged. The other option is to prefix every member with Principals, which touches far more lines for no gain. The Accelerator.Client.MiddleTierAccess.ItemAnalyticsService import looks unused here, so I drop it. I also add ALRIDEX.Accelerator.Client because the file probably uses types from it that it does not currently resolve.

Bringing ALRIDEX.Accelerator.Client in next to the Accelerator.Client.* namespaces could make short type names ambiguous, so I need to check for clashes. The same cleanup is needed in the sibling review files, which carry similar dead imports and two unused aliases. The real check is that the project builds without unresolved-namespace or ambiguity errors.